Several prefab-building classes in the Player namespace each define their own small helper for looking up a named child Button. Some versions also attach click handlers and some do not. Call sites mix the helper with a separate onClick.AddListener, and a few classes call another class's helper. Fixing or extending button wiring means touching several copies, and it is easy to miss one. I want one shared way to fetch a named child button and attach any number of click handlers, in order, used the same way everywhere. No button should behave differently afterwards.

In this class, button wiring goes through a private static Button(GameObject parent, string name). It only returns Prefabs.Child<Button>(parent, name), and callers that need listeners add them separately. That leads to pairs of lines like fetching "Save To File Button" and then calling saveToFile.onClick.AddListener(pause.SaveToLastLoadedFile), or one-liners chaining .onClick.AddListener onto the result. The settings builder has a public Button(parent, name, UnityAction handler) that does the fetch and the listener in one call. The computer-apps and photo builders call a Button with two handlers, such as apps[0].Show plus inbox.EnterEmails, so some multi-handler form probably exists there as well. That makes three shapes of one idea, living in different classes and reached across class boundaries.

The fix is to put one helper beside Child and SetField on Prefabs. It takes the parent, the child name, and a params list of UnityAction handlers. It adds each handler in the order given and returns the Button. A params list covers every call shape. With no handlers it returns a bare button, as the Notification dialog needs for "Positive Button" and "Negative Button", and as NotificationPanel needs for "_exitButton" and "_xButton". With one handler it covers the common case. With two it covers the desktop icons and the analytics "Yes Button", which runs panel.OptOut and then hides the sure panel. I could instead promote the settings class's public helper and leave the rest alone. But a builder class that other builders depend on for a generic utility is the wrong owner, and its single-handler signature would still force the extra AddListener lines I want gone. Prefabs is already where every builder goes for Child, so it is the natural home.

Here I drop the private helper and rewrite each call. The two-line fetch-then-listen pairs for saveToFile, saveAs, saveButton and deleteButton collapse into one call that keeps the returned Button, though only three of those locals are used later. saveAs and saveToFile are passed to LockedButton, and deleteButton is stored in "_deleteButton". The lambda handlers such as () => save.gameObject.SetActive(true) pass through unchanged. A few things I leave alone on purpose. The dialog's positive and negative buttons get PersistentListener.Add rather than a runtime listener, so they take the no-handler form and keep that wiring. The "Clear All Button" keeps its existing GetComponent<Button>().onClick.AddListener(hud.ClearAllNotifications) after the ClearAllNotificationsButton component is added, with only the initial lookup changed.

Ordering is the subtle edge case. Where two handlers used to be attached by two separate statements, the new call must list them in the same order, because UnityEvent invokes listeners in insertion order. OptOut before hiding the panel is the case I would check first. Another concern is missing children. The helper should behave exactly as Prefabs.Child does today, since it delegates to it. Whatever Child does for a name that is not found still needs a look, but nothing about it changes.

Beyond this file, the settings class loses its public helper and its UnityEngine.Events import. The computer-apps and photo builders switch to the shared call, and the load scene's fetch-then-listen pairs collapse the same way. Any other caller of the removed helpers will fail to compile, which is a useful checklist. I should search for remaining unqualified Button( calls across the builders.

A test should build a parent with a named Button child. It should check that calling the helper with zero, one and two handlers returns that same Button. It should check that invoking onClick runs the handlers in the order passed, and that the zero-handler case adds no listeners. Tests at the level of the existing scenes would confirm that pause-menu Resume, the save panel's Save and Delete, and the analytics Yes and No buttons still fire as before.